The AlvoTra serializer does not build. Its members are spread across many source files, and each file declares the class as its own sealed TypeModel, so the compiler treats them as competing definitions. Several result-code switches also refer to E_PROTO_RESULT members by names that no longer match the enum's current names. I want every piece to compile as one AlvoTra class, with the reader for ResUseTrainingPoint using the current enum names. Each wire number, such as 2, 15001, 15501, 15505 and 15506, must still map to the same code, so the protocol behaviour does not change.

This file holds the reader for ResUseTrainingPoint. Like the other files that contribute to AlvoTra, it opens with a plain `public sealed class AlvoTra : TypeModel`. Because a non-partial declaration cannot be split, the whole type fails to compile. The fix is to mark every declaration `partial` and keep the modifiers and base type the same on each part. The other parts already say `sealed` and derive from TypeModel, spelled either with or without the `ProtoBuf.Meta` or `global::` prefix. Those spellings all resolve to the same type, so the parts agree.

The second problem is inside the big switch that turns the wire integer for the result field into an E_PROTO_RESULT value. For case 2 the reader names PROTO_RESULT_SERVER_ERROR. For 15001 it names PROTO_RESULT_NOT_ENOUGH_COIN. For 15501 it names PROTO_RESULT_NOT_ENOUGH_GOLD, for 15505 PROTO_RESULT_NOT_FOUND_QUEST, and for 15506 PROTO_RESULT_NOT_ENOUGH_STAMINA. The enum probably carries those values under different names now: Fpsuccess20, MminiRaidNetError, MdeepRoadNetDataError, MdeepRoadNotCleared and MdeepRoadRewardsNotFetchable. Why the names take this form is unclear, but they are what the enum declares. I only change the member named in each case. The case number stays, so the integer-to-value mapping is untouched. Case 2 should land on the same member, Fpsuccess20, that the other reader's case 2 uses, so the two files stay consistent.

I could instead add the old names back to the enum as aliases. I'm rejecting that because the writer methods switch on E_PROTO_RESULT. Two members with the same underlying value would give duplicate case labels there, which is also a compile error. Renaming the uses so they follow the enum keeps one name per value.

Other files need the same two kinds of edits: the `partial` keyword, and renamed members in their readers and writers, such as Fpsuccess10, McmdDoNothing and MtransactionIdConflict. I still need to scan the entire project for any remaining stale names once everything is partial. Until then the compiler will keep reporting errors for the remaining parts.

For tests, I want a read of ResUseTrainingPoint for each changed wire number: 2, 15001, 15501, 15505 and 15506. Each should produce the expected member. For the writers, a round trip should show that each renamed member still emits its original integer.